Looking up the current duty shift can crash with a null reference when the roster has no entry for the computed day number. The shift lookup should report the clear "未找到对应的当班值！" error instead. It should do the same when the matched shift has no name.

The roster lookup takes curShift.C_ROSTERDEF_LIST and uses FirstOrDefault to find the entry whose RD_DAYNUM equals iIndex. The existing comment already admits that roster is null when no entry has that day number, and the next lookup dereferences it. So a gap in the roster definition surfaces as a NullReferenceException, not as a meaningful error. I'll make that method return null right after the lookup when roster is null, meaning no shift type. The caller that wraps GetShift already turns a null _LU_SHIFT into the "未找到对应的当班值！" exception. I still need to confirm that null flows from this method up through GetShift. That path probably works, since GetShift's result is already null-checked.

I'm also widening that caller's check so a shift whose SH_NAME is null or whitespace counts as "not found". A nameless shift is useless downstream. Throwing there is better than picking one locally, because the error message already exists. Other callers of the roster method should be checked for their handling of null. Tests should cover a roster missing the day number, where the Chinese message is expected. They should also cover a shift with a blank SH_NAME, with the same result, and a normal match that still returns the shift.